Each play-through test class carries its own copy of the first-start command script and of the code that picks out what each `labels` command printed. The copies have drifted: classic tests wait longer after the download and after the cartoon than the menu tests, and the parsers disagree on CRLF output and on how blocks are split. The wanted outcome is one agreed first start and one labels reader that all these tests share, so they cannot drift apart again.

Today ClassicTests builds ToClassic by hand with "wait 8" after btnDL and "wait 9" after the last Cartoon click, while MenuJobTests and StoryJobTests use "wait 5" and "wait 4" there. Its Labels walks the output line by line, trims '\r', opens a block on an exact "> labels" line, closes it at any other "> " line, and drops empty lines and lines starting with "[". The other classes split on "\n> " and keep the raw text after "labels\n", and only the story copy normalizes "\r\n". I am moving FirstStart and the block-level Labels into PlayDriver and having each class use them, rather than making the classic version the shared one. The returned strings are what the menu and story tests already assert on.

ClassicTests still wants a list of "name: text" lines with a negative index counting from the end, so its Labels keeps that shape on top of the shared blocks. It splits a block on '\n' and applies the same empty-line and "[" filters. CRLF is already stripped by the shared reader. One edge: a trailing "> labels" with no newline after it no longer yields an empty block. The shorter waits before btnJDMS are the real risk, so the classic tests need to be run to confirm the menu has loaded in time. They should still find the same labels by index, including negative ones.